The job-swap page has two boxes: a search box and a separate digits-only Id box. The button that changes the second staff member reads the other person's Id from that separate box. This is redundant and confusing, since users expect to type the Id into the search box they already see. The page should drop the extra Id box and take the other staff member's Id from the search box instead.

Right now the page declares an `IdBox` field and wires it up in the connect switch under case 32. It also attaches a `PreviewTextInput` handler, `IdBox_PreviewTextInput`, which rejects any typed text that does not parse as a `uint`. `btnChangeStaffB_Click` parses `IdBox.Text` as an int, looks the Id up in `GameDatabase.Staff`, and does nothing if no match is found. If a match is found, it sets `assigner.SecondaryStaff` and sets `hasChanges`. I want the search box to be the single input, so the click handler should parse `SearchBox.Text` instead.

To do that I remove the `IdBox` field, its digit filter and its case 32 hookup, and I update the handler's doc comment. The markup element behind connection Id 32 probably has to go too, or the connect switch would receive a target it no longer handles. That needs a look.

The search box has no digit filter, so it will accept free text. That is acceptable because `int.TryParse` already fails on non-numeric text and the handler then returns early. It also means a negative or otherwise odd number simply finds no one.

A test should check three things. A valid Id in `SearchBox` sets the secondary staff and marks the page changed. Non-numeric text changes nothing. An unknown Id also changes nothing.